The project does not build: the bookmark-creation closure nested in mainRec is declared as a single, non-partial class, while its members are probably meant to be split across more than one file. It needs to compile again without changing how creating a bookmark behaves.

CreateBookmarkAsyncClosure is nested in the static partial class mainRec. It is internal sealed, marked Serializable and CompilerGenerated, and derives from FSharpFunc<Unit, FSharpAsync<Unit>>. It holds the wnd_create_bookmark window and the userData uid as fields. mainRec itself is already partial and spread over several files, and this closure probably has another declaration elsewhere. C# rejects a second declaration of a type unless every declaration carries the partial modifier. So the simplest fix is to add partial here and keep sealed, the base class and the fields as they are. Moving everything into one file would also work, but it goes against how mainRec is already organised.

I still need to check the other part. If it names a base class, it must be the same FSharpFunc type. It must not repeat Serializable or CompilerGenerated, since attributes from all parts are merged and duplicates fail. Each field, the constructor and Invoke must be declared only once across the parts. Nearby files also rename factory and closure references, such as TreeClosureFactory and SizeChangedHandlerFactory, and those names must resolve too. The test is a clean build, followed by a check that creating a bookmark still runs the async flow with the same window and uid.